The browse-and-data front-end test class says it covers both the browse service and the runtime data service, but it only exercises browsing, and it still imports data-client and WCF namespaces it never uses. The description should match what the class actually tests. The browse step is also buried inside the single test and only yields entity names. Coming data-side tests need to find the valve's unique key by its name. So the browse should hand back entity names mapped to their keys, and the existing test should still check that the valve "V1" is listed.

Today `Browsing_a_simulation_lists_its_models` builds a valve simulation and opens a `BrowseHierarchiesProxyWrapper` on `fixture.Server.IBrowseAddress`. It builds a filter with the `Make` extension on the simulation name and "ModelHierarchy". It then wraps a `Monitor` around that with `BrowseWaitTime = 500` and blocks on `BrowseAsync` through `.Result`. It asserts the result is not null, attaching the server log, and checks that "V1" appears among the names read through an `EntityParser`. Everything happens inline, and the entity keys are thrown away.

The class summary promises IData coverage through `IDataClientV2` over `ASBDataProxyV2Wrapper`, but nothing in the class uses them. The usings for `System.ServiceModel`, the ASB runtime V2 consumer namespaces and the wrapper runtime namespace are dead weight. Alongside this, the service side is changing what its connect response carries for the consumer's connection, and the client's `ConnectionValidator` namespace is moving. So data-side tests are probably close, and they will need the keys of browsed entities. I'd rather settle the browse side now than leave a summary that overstates the coverage.

My plan is to pull the browse into a private `Browse(SimulationMsg)` helper that returns a `Dictionary<string, string>` from each entity's parsed "Name" to its `UniqueKey`. The helper keeps the existing null assertion with `fixture.Server.Log()`, so a failed browse still reports the server log. The test then shrinks to a single `Assert.Contains("V1", ...Keys)`. I'll drop the unused usings and rewrite the summary to describe only the browse service. I'm also dropping the `Filter` using. That means calling `FilterExtensions.Make` as a plain static method, fully qualified like `Monitor` already is, which keeps the one-line helper self-contained. I considered returning the raw entity list and leaving the parsing to callers. But every caller would repeat the `EntityParser` lambda, and a name-to-key map is exactly what a data test needs to address the valve.

`ToDictionary` throws if two entities share a name, or if a name parses to null. In that case the test fails with a dictionary exception instead of the clearer `Contains` message. For this flowsheet with a single valve that seems acceptable, but it is worth keeping in mind if richer hierarchies get browsed. Disposal order stays the same: the monitor is disposed before the browse wrapper, because of the nested usings.

The test should pin down that browsing the created simulation's model hierarchy returns a non-null result that includes "V1". Through the helper, it should also show that V1 maps to some key, which later data tests will depend on. Whether the new connect-response payload and the validator namespace line up between the consumer and the service still needs a look once the data tests exist.